The main screen's view model still reads game data through static lookup helpers and change events declared on each model class: UsrUpdate, CfgSchedule, CfgThing, UsrSchedule and UsrFleetPos. Repository access is moving to one generic path keyed by model type. Newer panels and the boot flow already use it, so this view model is one of the places still on the old pattern. I want it moved to the shared path with no visible change: the update binding, event icon, ranked schedule and moving fleet bars should behave exactly as before.

Today this view model reaches into the model types for data. It reads UsrUpdate.GetAll() to find the record for the current game account. It subscribes to UsrUpdate.RepositoryChanged so BindUsrUpdate can retry until that record is loaded. It calls CfgSchedule.Get and CfgThing.Get to pick the event icon and UsrSchedule.GetAll() to find a schedule whose ranking has started. In the moving-fleet loop it calls UsrFleetPos.Get(id). Each of these relies on a static accessor attached to one model class.

The newer code uses a different shape. The mini map and deploy fleet panels call RepositoryDao<UsrFleetPos>.GetAll(), and the server flow test describes config documents being loaded into RepositoryDao. I want one place that owns storage, lookup and change notification for every model type, so this file should go through RepositoryDao<T> as well. Keeping per-model shims would leave two ways to reach the same data, and they could drift apart.

The change is mechanical: each call site switches to RepositoryDao<T> with the same model type and the same method. I am not adding null checks or reshaping the logic, because this should not alter behaviour. Some odd code therefore stays as it is. In Event() the local `schedule` is still fetched and never used. UpdateEvent still reads cfgSchedule.materials without checking cfgSchedule for null, just as it does now. Fixing either belongs in its own change.

The subscription is the part that needs care. BindUsrUpdate is added to the change event when bindings are rebuilt. It removes itself once BindIfUsrUpdateNull reports a successful bind, and Dispose removes it too. The add and both removes must all name the same event, RepositoryDao<Model.Game.UsrUpdate>.RepositoryChanged. If one site were missed, that removal would target a different event. The handler would then stay attached after binding, or after disposal, and a disposed view model would keep rebinding. I expect this event to be static per closed generic type, so UsrUpdate changes still fire only for UsrUpdate. That should be confirmed on RepositoryDao itself. The signature BindUsrUpdate expects should also be checked against the event's delegate type. I will also check that Get with a missing id still returns null rather than throwing. The CfgThing null check and the fleet position loop depend on that.

Beyond this file, other view models and services probably still use the per-model statics, and they need the same treatment before those accessors can go. The models in this file are UsrUpdate, CfgSchedule, CfgThing, UsrSchedule and UsrFleetPos, and those are the ones to search for. I also need to confirm that whatever loads data after login fills RepositoryDao and raises its change event. If it does not, BindUsrUpdate would never fire and the update fields would stay unbound.

A test should pin down the binding lifecycle. If the UsrUpdate record arrives after the view model is built, the handler should bind exactly once and then detach. If the record is already present, it should bind immediately. After Dispose, further repository changes should reach nothing. A second check should cover the icon path. With a started schedule whose first material resolves through CfgThing, eventShard should take that item's icon. With an unknown item, the previous icon should stay. The in-process server flow could feed those fixtures through the real load path.